The data access code for the PMNeuRSRingsatz table still gets its table adapter from TableAdapterManager and enlists transactions through TableAdapterHelper.SetTransaction. Other data access classes, such as the Kolben assemblies access, are moving to TableAdapterManager2 and its matching helper. As long as this class stays on the old path, adapter creation and transaction handling are split across two mechanisms. That makes the old one hard to retire and risks inconsistent behaviour. This class should get and use its adapters the same way as the migrated classes, with no change to what it reads or writes.

Right now every method in this class opens a PMNeuRSRingsatzTableAdapter from TableAdapterManager inside a using block. GetData copies the returned rows into a list, and DeleteAll calls adap.DeleteAll. Create and Update take an OleDbTransaction and attach it through TableAdapterHelper.SetTransaction before calling InsertQuery or UpdateQuery for each row. The queries are fine. What needs fixing is where the adapter comes from and how the transaction is attached. Other data access classes, like the QAPPKOAssemblies code, now fetch adapters from TableAdapterManager2. This class is one of the ones still left on the old manager.

The fix is narrow. I swap TableAdapterManager for TableAdapterManager2 in all four methods. In Create and Update I swap TableAdapterHelper.SetTransaction for TableAdapterHelper2.SetTransaction2. I'm not changing method signatures, the using pattern or any query arguments, so callers stay untouched. I could have made the old TableAdapterManager return the new adapters, but that would change behaviour for every class not yet migrated. Switching class by class, as the Kolben code is doing, keeps each step small and easy to review. I still need to check that TableAdapterManager2 exposes a PMNeuRSRingsatzTableAdapter property. I also need to check whether it hands out a fresh adapter each time, because the using block disposes it. And SetTransaction2 has to set the transaction and matching connection on every command the adapter uses, including InsertQuery and UpdateQuery. Otherwise the inserts and updates would run outside the caller's transaction.

DeleteAll and GetData don't take a transaction, and I'll keep it that way. A test should run Create and Update inside a transaction, roll it back, and confirm that no rows persist. That proves the new helper really enlists the queries. It should also check that GetData returns the same rows as before the switch, and that disposing one adapter does not break a later call.